The configuration model's option enums only cover the original modes: the processing mode, the image-URL delivery mode and the dataset loading strategy. Configuration needs more choices for each of these, and the values must stay stable so that stored settings keep meaning the same thing.

The nested enums in the MibeNor.Model.Configuration namespace rely mostly on implicit numbering. The image-URL enum defaults to Immediate at 0 and continues with Deferred. The loading enum defaults to AQL at 0 and ends with NativeSQL_Views. The first enum ends with Full. I am extending each of them. I give every new member an explicit value: Partial = 3; NestedContentisState = 2 and Enabled = 3; ByExpression = 3 and ByDatabase = 4. Explicit numbers pin what gets persisted or compared as integers, where appending implicit members would not make that clear. The name NestedContentisState is unclear, but I am keeping it as given.

The risk is collision. C# accepts duplicate enum values without complaint, so I need to confirm that Full and NativeSQL_Views really sit just below the numbers I assign. In particular, Full must not already be 3, and NativeSQL_Views must not already be 3 or 4. Switches and parsers that consume these enums probably need new branches, and that still needs a look. A test should pin down the numeric value of each member and check that the values within each enum are distinct.